The two routines that turn raw measurement samples into data-file points compute each channel's current multiplied by its voltage setting, which is power. They store the result in locals named as if they held voltage. The routines also carry genuine voltage values (the voltage settings and the raw voltage), so the misleading names make it easy to misread which array slots hold power and which hold voltage. Anyone editing the point layout can be misled. Please rename these values so they say what they hold, with no change to the output data.

Both point-building methods do the same thing. They declare per-channel current values, three locals called mainVoltage, usbVoltage and auxVoltage, the three voltage settings, and a rawVoltage. A switch on the decoded sample fills in the current and the voltage setting for each channel. Afterwards, each "voltage" local is set to that channel's current times its voltage setting. The result goes into the float array passed to newDataFilePoint. For each channel the array holds that product three times, then the current three times, then the voltage setting three times. The two marker flags come last, and the whole thing is masked by _settings.captureDataMask.

The problem is only in the names. Current times voltage is power, not voltage. The same scope has mainVoltageSetting and rawVoltage, which really are voltages. So a reader scanning the array literal sees "voltage, voltage, voltage, current, current, current, voltage setting…" and can fairly assume the first triplet is a measured voltage. Anyone reordering slots or adding a channel could be misled by that. I'm doing a wider naming cleanup in related code at the same time: marker flags, a USB scale local, USB and aux volts locals, a start result, a threshold in microseconds, and a packet buffer. This fits that effort.

I'll rename the three locals to mainPower, usbPower and auxPower in both methods, and change every use in the declarations, the assignments and the array literal. I considered pulling the duplicated array construction into one shared helper, since the two methods build exactly the same 29-element array. That would remove the duplication. It is also a structural change that shifts where the layout is defined. I want this step to be provably behaviour-neutral, so I'm leaving the duplication alone for now. A helper can come later as its own change. Renaming is also better than adding a comment. A comment next to a wrong name still leaves every use site saying "voltage."

There are no runtime edge cases, because only identifiers change. The initial values stay at zero, the multiplication is the same, and the slot order is the same. The else branches that build a point from missingDataArray are untouched. The one thing to watch is a typo that swaps a power slot with a current or setting slot, since every element is a float and the compiler won't catch that. I'll check the new array literal position by position against the old one in both methods.

These are method locals, so nothing outside the two methods refers to them and no callers need to change. Labels or column headers for these slots elsewhere may still say "voltage." That probably deserves a separate look, but it isn't part of this rename.

A test should feed each method a sample sequence with known, distinct currents and voltage settings on all three channels, plus both marker states. It should then check every element of the resulting point. Each channel's first triplet must equal current times setting, followed by the current, then the setting, and the markers must be at the end as 1 or 0. Using distinct values per channel means any accidentally swapped slot shows up. The same check against the missing-data path confirms that branch is unchanged.